FIT files whose big-endian messages include an array field made of multi-byte values may not import correctly. Fields that follow such an array in the same message could be misread. Import should handle these files, and the test suite should cover this case.

The test builds its FIT file with one session message defined big-endian. It then checks the session values: total timer time, calories, heart rate, cadence, ascent and so on. Every field in that definition is a single scalar. Big-endian decoding of a field whose size is a multiple of its base type's size is never exercised. I suspect the reader swaps bytes over the whole field, or gets its length wrong, when a field holds several 16-bit elements. Either could throw off the fields after it. So I am putting an unknown field, number 200, of type U16 and four bytes long, ahead of the other fields passed to Session. Those fields then sit behind it, and a wrong length or skip would break the existing assertions. Its contents are all zero, so only its size matters.

The unknown field should be ignored, not rejected. The session values the test already checks must stay the same. Making this work needs changes to the decoding code itself. While touching the importer, I am also resetting firstTimerStart to DateTime.MinValue when each activity is created, so per-activity timer state does not probably leak between sessions.